This code, which reads the Windows version name and caption, no longer compiles. The shared operating-system query type renamed its key members, probably to match the WMI property names. It must build and keep returning the same OS name and caption as before.

The method puts two keys into a list and passes it to Win32_OperatingSystem.select, which returns a dictionary. It then reads nameN and captionN back out of that dictionary by key. The keys still use the old OS_NAME and OS_CAPTION members. The shared Win32_OperatingSystem.Key enumeration probably now names these after the WMI properties, so the old member names no longer exist. I will point both the additions to the list and the dictionary lookups at the new members. The rest of the method stays as it is, including the mix of the short name and the fully qualified Common.license name.

The keys added to the list must be the same keys used in the lookups. If they differ, the indexer throws KeyNotFoundException at runtime instead of failing at build time. Other callers of the enumeration probably need the same rename, so I should search the whole project for the old names. A test should check that select returns values for both keys, that the lookup does not throw, and that nameN and captionN come out the same as before the rename.